When a card unlock through a rewarded video or a share finishes, fails, or cannot start because no ad is available, the game keeps a leftover "extra wait" marker from that flow. Later behaviour then treats the player as still waiting. Each of these outcomes should clear that pending state.

The unlock flow in CardsTabletController has three exits. The first is the branch where ShowRewardVideo returns false, after isParentUnlocked has already been set: it shows the ErrorPopUp and reopens ShowRewardMenu on close. The second is OnShareEnd, which logs and destroys shareBuilder. The third is RewardedSucceded, which starts straight into working out the analytics unlock type. None of them touch the "AdditionalWait" preference. Some other code probably sets that value before an ad or share to mean "a wait is pending" and reads it later, so once the flow ends the value goes stale.

I reset it to -1 at each of the three exits instead of in one central place. The share path never goes through CommercialController's callback, so clearing it only there would miss shares. RewardedSucceded also receives isSuccsed false, and I clear the marker unconditionally because the flow has ended either way. On the failure branch I clear it before the popup opens. I still need to check where the key is set and read, and whether -1 is the value the reader treats as idle. A test should run the no-ad, share-end and rewarded callback paths and then assert that PlayerPrefs.GetInt("AdditionalWait") equals -1.